The `TypeInfos` overrides in the Skyrim SE implementation classes refer to `Main.GameInfo` by its bare name. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` can resolve to the wrong symbol or be ambiguous, so these properties may fail to build or bind wrongly. Each one must reach the framework's own `Main` without ambiguity.

Each implementation class, `impl_35de_hkpShapeRayCastJob` among them, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. C# looks up the bare `Main` from the innermost namespace outward. Inside `NetScriptFramework.SkyrimSE.Implementations`, a `Main` in a nearer namespace or brought in by a using directive could shadow or clash with the intended framework class. That is probably the source of the trouble, though which symbol actually clashes still needs a look. Fully qualifying the reference as `NetScriptFramework.Main` removes any doubt without touching usings or renaming anything.

I could add a using alias per file, but that means editing every file's usings. A global rename would touch far more code. Inline qualification is a one-line change per property. The type ids such as 13790u, 15747 and 0x0f5a must stay exactly as they are. The same edit goes into every sibling implementation file that uses this pattern. The main check is that the project compiles and that `TypeInfos` still returns the same instances for a given id.